Across the UI views, every access to a shared manager goes through the generic wrapper type: Singleton<DataManager>.Get(), SingletonMonoBehaviour<UIManager>.Get(), SingletonMonoBehaviour<SoundManager>.Instance, and so on. In code that indexes DinosaurCardSlot inside DinosaurCardCount or DinosaurDatas, one line can carry the wrapper two or three times. That makes the views hard to read and to review. I want each view to reach a manager by the manager's own type name, such as DataManager.Get() or SoundManager.Instance. Behaviour, saved data and notifications must stay exactly as they are.

Right now the card inventory view reaches its managers only through the generic wrapper types. Singleton<DataManager>.Get() covers data and saves, and Singleton<UINotify>.Get() sends notifications. SingletonMonoBehaviour<AdManager>.Get() plays the rewarded and native ads, and SingletonMonoBehaviour<UIManager>.Get() creates CardItemView items and supplies UIData. Click sounds go through SingletonMonoBehaviour<SoundManager>.Instance. Many lines nest these calls. The stat reads take Singleton<DataManager>.Get().DinosaurCardSlot[i] as the argument to another Singleton<DataManager>.Get() call. The fury-mode check does the same inside DinosaurCardCount. The actual logic is hard to see behind the wrapper text.

The wrapper adds nothing at the call site except length, because the type argument is always the manager's own type. I probably want each manager to declare itself as deriving from its wrapper over itself, for example DataManager from Singleton<DataManager>. If so, the inherited static Get and Instance can be reached through the derived type name, and the call resolves to the same static instance the wrapper returns today. I still need to look at each manager that appears here (DataManager, UINotify, AdManager, UIManager, SoundManager, GameManager) and confirm two things. First, each one derives from the matching wrapper. Second, none declares its own static Get or Instance that would shadow the inherited one and point somewhere else. A manager that fails either check has to be fixed, or left on the wrapper form, before its call sites change.

The code suggests a more ambitious rewrite: fetch DataManager.Get() once into a local, or cache DinosaurCardSlot[i] per loop pass. I am not doing that here. A local reference taken before ES3.Save or before a notification could behave differently if something replaced the instance in between. Nothing here indicates that happens, but a purely textual rename carries no such risk. It keeps this change reviewable as "same calls, shorter names". Each expression keeps its member and its order of evaluation. Get stays Get and Instance stays Instance; I am not merging SoundManager's Instance access into Get, because those may not be equivalent.

The edge cases all fall on paths that the rename itself leaves alone. The Recycle(2) path still pays curCardPrice * times from the rewarded-video callback. The reward is still saved before the card count is reduced and saved. The RefreshCardInventoryViewSwitchPopup flag is still copied into requaireRefresh and cleared. The native ad still waits for GuideIndex >= 20. OnGuideNotifycation still switches on GuideIndex. All of these only swap how the manager is reached, so their conditions and arithmetic must read exactly as before.

The same wrapper pattern runs through other views too: OpenPackageView, PrepareView, LotteryView and more. I will apply the identical rename to each of them in the same pass. A half-migrated codebase would leave two spellings for the same access, and that defeats the readability goal. GameManager in PrepareView gets the same check as the others. Once the managers' declarations are confirmed, I can keep the wrapper types themselves for now, since they still provide the static members.

To verify, the main gate is that the project compiles with no ambiguity between the inherited static members and any other members. Beyond that, a play-through should pin down unchanged behaviour. Closing the inventory still sends UpdateRedPoint. Selling a card adds the shown price, or double the price through the ad, and lowers the count in both the slot display and the grid. The switch popup rebuilds after a change. Guide steps 7 through 13 still drive the popup as they do now. Lottery daily reset and package opening should also be checked, since their views change in the same way.